The INI editor's value validation no longer lines up with the key-definition data types, so it won't build against them. Callers also want to open an INI file in the editor without supplying a definitions file name. Validation of constants/ranges, IP addresses and numbers must keep working exactly as before.

The validation Select Case in IniEditor branches on KeyDef.DataType.Constant, IpAddress, IpAddressPort and Number. The KeyDef.DataType enum probably now names these members Range, IP_Address, IP_Mask and Numeric, so the editor no longer compiles. I will rename the cases in place and leave each branch's body alone. The listed-values check stays under the Range case. Both IP types still go through CheckIpAddress. The Numeric branch keeps its inclusive Min/Max bounds. I need to confirm that IP_Mask really replaces IpAddressPort and should get the same address check.

Setup currently requires FileName. I will make it Optional with a default of "" so callers can omit it. With an empty name, Path.Combine(strDefsBasePath, "") yields only the base path, so the def-file lookup needs a look to make sure it simply falls back to having no definitions. Tests should pin down that "1" and "10" pass and "11" fails for Min 1 and Max 10. They should also check that a Range with no Values accepts anything and that both IP types are validated.